Stopping the PrireNia engine only detaches its fax watcher handlers. The watchers keep polling, and a fax pass already under way can still download faxes and remove them from the account. The watchers are also never disposed with the engine. Separately, a new primary or backup folder gets its free space tracked only when the old folder was empty, so switching from one folder to another is never registered. After a stop, nothing more should happen, and every folder change should be tracked.

Right now the engine's Stop loops over _faxWatchers and only unsubscribes FaxListProcessed, the resync events and the others. That keeps messages off the dashboard and keeps settings from being written. It does not stop the watcher's timer, and it does not cancel a pass that is running. If GetFaxList returns after Stop, the pass still downloads faxes and may call MarkFaxDocumentAsRemoved. So Stop should call faxWatcher.Stop() before detaching the handlers. I expect that to cancel the token the running pass uses, but I need to check. The engine's Dispose should also dispose each watcher before it tears down the storage devices service. I still need to confirm that disposing a watcher that is already stopped does no harm.

In the settings update, AddStorageDevice is called only when the existing PrimaryFolder or BackupFolder is empty and the new one is not. A move from one folder to another is never registered, so enoughPrimarySpace and enoughBackupSpace are probably judged against the wrong device. I want to register whenever the path differs. This relies on AddStorageDevice ignoring an empty path and a device it already knows, which needs a look. Because devices can now be added while the one-second free-space watcher walks the list, the add and the walk in the storage service must share a lock.

A test should hold GetFaxList open, stop the engine, then release the call. It should find no downloads and no removals.